In the backup tool, the variable `conn` holds the path to the connection-string file, not a connection. Next to `dnconn` it reads as if it were one. The name should say what it holds, and the same name should be used wherever this lookup appears.

The code builds `rootpath`. If the path ends in "\backup\", it trims seven characters. It then puts "Config\ConnectionString.txt" on the end and stores the result in `conn`. If that file does not exist, it reports "The system cannot find the file '…'." and returns. Otherwise it reads the file with `Files.Read` and passes the contents to `new DbConnection`, which it stores in `dnconn`. The problem is only the name. `conn` sits beside `dnconn`, an actual `DbConnection`, so readers easily take it for a second connection object. I'll rename it `connectionStringFile`. A shorter name like `path` would be vague, since `rootpath` is also a path.

Behaviour doesn't change. The check, the error text, and the read all still use the same value. The same block exists in another file with `conn` declared inline, so I'll rename it there as well to keep the two consistent. No test is needed beyond making sure both files still compile and the missing-file message still shows the full path.